The mobile service integration tests cover creating a salary record and creating a general journal entry, but they never go further than that. No test pays a salary from the cash account and then checks that it shows as paid. No test deletes a journal entry and then checks that it is gone. Those two flows could break without any test noticing. The tests should carry each record through its next step and confirm that the result is visible through the usual listing queries.

The salary test saves a salary and reads it back through get_gaji_all with status "SEMUA". It asserts that TotalGaji is 125000 and that get_jumlah_absen no longer returns anything for that employee, and then it stops. The journal test saves JU-TES-1, finds it in get_jurnal_umum, and checks the ledger debit on account 610102, and it also stops there. Nothing exercises simpan_bayargaji or hapus_jurnal, so I want each test to continue into the next operation and assert on what the service reports afterwards.

For the salary payment, I take the salary Nomor from the list the test already holds. I build a payment from cash KS0001 with TotalBayar 125000 and a single item of amount 0, which I understand to mean "use the salary's total". That convention deserves a comment in the test. I expect "success". I then query get_gaji_all again, this time filtered by status "DIBAYAR", and assert that the single row has StatusBayar "SUDAH". Filtering on the paid status matters: it shows that the status filter and the status field agree, not only that some field changed. Using Single also catches a duplicated or missing row. I reuse the existing Item and Json helpers rather than hand-building the payload.

For the journal deletion, I call hapus_jurnal with an array holding just Nomor "JU-TES-1" and defaultUser "ADMIN". I expect "success", and I then assert that get_jurnal_umum over the same February 2025 range no longer contains that entry. Whether the ledger should also drop the debit probably deserves a look, but I keep this check to the journal list.